The equipment manager remembers which model name is worn on each mount part, but it never creates anything in the scene. Asking for a part's equipment always returns nothing, even right after equipping it. The vehicle mount also has no ride object, so code that looks up what a role is riding finds nothing. The sword count is always zero even when a sword has been set. Equipping a part should yield a real, empty object under the actor, with a ride for the vehicle part. Replacing or removing a part should clean it up, and the sword count should reflect a set sword.

Today the equip call only stores the name in m_oEquipNames and drops any effect recorded in m_oEffects for that part. RemoveEquipment clears both dictionaries. GetEquipment returns null for every part, and GetSwordsCount returns 0 whatever SetSword stored in m_strSword. So callers that expect a Component for a worn part, or an IcRide for the vehicle, get null. The art stays unloaded, but callers still need a handle for each worn part.

I will keep a third dictionary from part to Component. On equip, I first call RemoveEquipment, so any old object is destroyed. That call also clears the name and the effect, so the effect reset the old code did is kept. I then create a GameObject named after the model and parent it to m_actor's transform with worldPositionStays false. If there is no actor, the object stays at the root. For eMount.EMO_Vehicle I add an IcRide, set its owner to m_owner and store the ride. For every other part I store the transform, so GetEquipment always returns a Component for a worn part. I am not loading a model or adding a different component per part, because the summary says models stay unloaded here. RemoveEquipment destroys the stored object's gameObject only when the stored value is non-null, since a Unity object destroyed elsewhere compares as null. It always clears the entry afterward. GetSwordsCount becomes 1 when m_strSword is non-empty and 0 otherwise.

Destroy is deferred until the end of the frame, so the old object briefly lives next to the new one. Callers should rely on GetEquipment rather than scanning children. I still need to check whether IcRide needs more than owner set. Tests should cover these cases: equipping returns a non-null Component parented to the actor. The vehicle part yields an IcRide whose owner matches. Re-equipping a part destroys the previous object and clears its effect. Removing a part makes GetEquipment return null. The sword count goes from 0 to 1 after SetSword.